GenerateTicket answers before its follow-up work is finished. The booking notes for bookings made without an actual payment are not awaited, and the confirmation email and trip PNR updates run in the background after the response has gone out. Callers and tests therefore cannot count on the email being queued or the PNR history being complete when the answer comes back, and failures in that work go unnoticed. Make that work finish before the response, and log failures as errors with their exception.

Right now, inside GenerateTicket, the two `_crmService.AddBookingNote` calls for "Booking Attempt without actual payment" (the plain one and the Connex Pay one) are fired without `await`, so any exception they throw is lost. After a successful booking, the email sending and the trip PNR updates run inside a bare `Task.Run` that nobody observes. The method then moves on to `await _crmService.AddBookingNote(Convert.ToInt32(crmId), request.Remarks)` and returns while that background work may still be running. The test has to poll `_api.Mails()` and the PnrHistories count in a delay loop, which is flaky. Also, the outer catch logs with `LogInformation` and only `ex.Message`, so the stack trace is lost.

I'll `await` both note calls. I'll also `await` the `Task.Run` and chain a `ContinueWith` that logs `t.Exception` with the crmId when the task is faulted. That way the email and PNR work finish before the response, but a failure there is logged and does not fail a ticket that has already been issued. I'll keep the work inside `Task.Run` for now rather than restructure it. The catch becomes `LogError(ex, ...)` with the same message text. In the test I can drop the polling loops and assert directly: exactly one queued mail, three PNR history rows, and a `confirmationLink` in the answer that matches the mail's link. This makes the response slower by the time the email takes, which I think is acceptable.